When a recipe is imported through the recipe control dialog, the saved record gets its country, name, author, ingredients, instructions, serves and notes from the dialog's ordinary boxes. Only the type and type ID come from the hidden "New" boxes that hold the imported recipe. The rest of the new record therefore carries whatever is on screen rather than what was imported. Imported recipes should be saved with all of their own imported values.

On the import path, when txtForm.Text is 2, the code calls AddNew on rsRecipe. RecipeLanguage is filled from m_FileExt, and RecipeType and RecipeTypeCounter come from txtNewType and txtNewTypeID. But RecipeCountry, Name, Author, Ingredients, Instructions, Serves and Notes come from txtCountry, txtName, txtAuthor and the other visible boxes. The existing comment even admits the split. So an imported recipe is half import and half whatever happens to be in the visible fields. That is wrong: the hidden "New" boxes are where the imported record is staged, and type and ID already prove it. I will read every saved field from the matching txtNew* box and trim the country as before. I will not copy the import values into the visible boxes first, because that would overwrite what the user sees and only hide the mismatch. The comment should just say that the fields come from the hidden "New" boxes.

I assume txtNewCountry, txtNewName and the others exist and are filled by the import routine alongside txtNewType. That needs a look, because a box that never gets filled would save empty text. The picture row still takes RecipeCounter from the record MoveLast lands on, and I am leaving that alone. A test should import a recipe while different text sits in the visible boxes. It should then assert that the stored Name, Country, Ingredients and the other fields match the imported values.